In the WatchOut clash mini-game, when both players tap to jump during the same pass, the pass is not judged just once. The comments promise a single check about 0.5 s after the latest jump, but the second jump leaves the earlier pending check running. A pass where both jump should score and pay coins exactly once. Also, restarting after the game ends should give a fresh round instead of carrying over the finished state.

In KontrolaWatchOut, each left or right tap calls KlikLevo or KlikDesno and bumps BrojKlikaLevo or BrojKlikaDesno. It stops the pending "ProveriSkok" coroutine only when the sum of the two counters is exactly 1. So only the first jump of a pass cancels an older check. The second jump (the other side) skips the stop, and the check the first jump armed is probably still pending when a new one starts. The two checks then judge the same pass twice. The comment above says the second jump restarts the check, but the condition does not allow it. The fix is to make the condition `>= 1`, so every jump cancels any pending check before a new one starts. I am not removing the guard entirely: the counters are bumped just before it, so the sum is always at least 1 there anyway. Keeping the guard leaves the shape of the code unchanged. I also need to update the comment. Separately, PocniOpet resets positions, broj and scoreWatchOut but never clears Kraj, so I reset Kraj to false there too.

For the test, I am adding an optional flag to Prolaz that also taps the right side at the meeting point. After a normal pass leaves the score at "3" and coins at "1", a two-jump pass should move them to "6" and "2", not further. After dying, the brojKoina and HighScoreClash prefs and the end-screen coin text should reflect 2 and 6.